Several places in the WinCE Toutatis code use unclear local names or misspelled identifiers. These make the code harder to read and search. In GetOrdinateParameters the result struct is just called `r`. In the graphic library's bitmap loader the executing assembly is called `a`. The curvilinear-sampling fields in the titration process are spelled "Lenght" rather than "Length". I want these renamed to descriptive, correctly spelled names so readers can follow the code without decoding abbreviations, and so searches for "Length" find these fields. Behaviour must not change at all.

GetOrdinateParameters declares a local of type OrdinateParameters named `r`. It switches on MeasurementType and fills Unit, Resolution and Scale for pH, mV, µA, µS/cm and a default case, then returns it. Every case sets all three members before the break, which is probably what lets the compiler accept returning the local without an initializer. The one-letter name tells a reader nothing once it sits inside a long switch. So I rename it to ordinateParameters everywhere: the declaration, each assignment and the return. That is wordier than something like `result`, but it says what the value is and matches the return type, so I prefer it.

The same kind of cleanup applies elsewhere. In GetImageBitmap the Assembly local `a` becomes `assembly`. The resource lookup, the null check and the blank-placeholder fallback stay exactly as they are. In the titration process class, _curvilinearTotalLenght and _curvilinearNextLenght become _curvilinearTotalLength and _curvilinearNextLength. They are private fields, so any use outside that class would already fail to compile, and the rename only needs to reach every reference inside it: the reset when a new line starts, the accumulation of spd, the comparison against the next threshold, and the increment by _curvilinearDistance. I need to keep the strict greater-than comparison and the order of those statements as they are.

I am deliberately not restructuring anything while renaming. I keep the Scale ternary on KFAdditionParameters with its odd double space. I keep the fully qualified ElriLix.Geneva.WinCE.Tools.Resolution references. I also leave the terse locals spdxs, spdys and spd alone. Mixing renames with logic changes would make the edit harder to check, and here the whole point is to have nothing to check beyond spelling.

Since nothing observable changes, the check is mainly a clean build with no leftover references to the old names. If tests exist around these methods, they should confirm two things. First, each measurement type still yields the same unit string, resolution and scale, including ±1500 for KF additions and ±1200 otherwise. Second, the curve sampler still emits a point each time the accumulated length exceeds the next threshold.